The account-closing transfer code reads its form-type field under an unreadable name. The row builders and their comments depend on that name, so the rule "form type 323 sends every row to the account's own target" is hard to follow and out of step with the rest of the screen code, which is being moved to descriptive member names. The DP ID match predicates over NSDL details also compare the item's CDPID straight against a string, so they break as soon as CDPID is not a plain string. Matching should go by text, the same way the other transfer screens now check DP IDs.

This helper class holds the closures for the account-closing transfer screen. It has two row builders. Each takes an AcClsISINDetails item and builds an object array. Both check whether the owning form's type field, cast to int, equals 323. When it does, the counterparty BO id, the DP id and the second transfer code come from AccountData (TRANSFERTOCLIENTID, CDPID, CTRANSFERCODE). Otherwise they come from the item (CCOUNTERCDSLBOID, CCOUNTERDPID, CCOUNTERBOID) or, for the second transfer code, from a fixed string lookup. The comments explain that rule but have to refer to the field by its unreadable name.

The field is being renamed to intFormType on the owning control, so every use here has to follow. There are two uses in the first builder and two in the second, plus the two comments that name it. The cast, the 323 comparison and the choice of branch stay exactly as they are. Only the member name changes, so row output is unchanged. The 500000 NVALUE threshold that picks between the two lookup strings is also untouched.

The other change is in the two predicates at the bottom, one over an item type and one over NSDLDetailsSC. They check whether the item's DP id equals the string form of a captured Value. Today they compare item.CDPID with == against Convert.ToString(Value). That only compiles, or only means string equality, if CDPID is a string. The sibling screens are switching their DP ID checks to compare Convert.ToString(a.CDPID) with the entered value. That suggests CDPID on these detail types is probably no longer a plain string, or is being treated uniformly as something to stringify. I also want the same comparison in both places. Wrapping item.CDPID in Convert.ToString on the left side matches what the other screens do.

I could instead change the type of CDPID back, or compare typed values by parsing Value. I don't want either. Parsing brings in format failures on user-entered text, and changing the model type reaches far beyond this file. Comparing by text keeps the predicates usable whatever CDPID's underlying type is, and it matches the existing comment that Convert.ToString tolerates a null Value.

Nulls need care. Convert.ToString on a null object gives an empty string. Convert.ToString on a null typed string gives null. So a null CDPID paired with a null Value may or may not match, depending on CDPID's declared type. I should check what type CDPID has on both item classes and whether callers depend on null-to-null matching. Leading zeros or padding in DP ids would also matter if CDPID is numeric, so that type is worth confirming before trusting text equality.

Beyond this file, everything that referenced the old form-type name has to be updated together. That includes the control that owns the field and any other closures that read it. The build will flag any I miss. A test should run both row builders with the form type set to 323 and to some other value, and check which source fills the counterparty and transfer-code columns. It should also run both predicates with a matching DP id, a non-matching one, and a null Value, so the text comparison and its null behaviour are pinned down.